When the destination ICAO code set for the logbook is not in the airport table, the takeoff form (FormTO) should not hang or crash. Its timer should stop and the failure should be recorded in the log. That way a bad airport code ends the lookup cleanly and leaves a trace for diagnosing it.

The existing FormTO test covers only the happy path. With LGAV as the airport it checks the departure and arrival counts in lblDeparturedep, lblArriveldep and lblArrivel. Nothing exercises the case where Form6.icaoLogDes names an airport the table does not contain. Then the lookup probably finds no row, and the form's timer-driven work has nothing to act on. I want the form's behaviour there settled. timer1 should end up disabled, and the failure should be written to the log file as a line containing " Found Data Airports error ". The production side still needs a look to confirm that the lookup's error path disables timer1 and writes that message, not just swallows the failure.

In the same test I set Form6.icaoLogDes to "ZZZZ", a code that clearly cannot exist. I open a fresh FormTO and use Pump to wait until timer1 is no longer enabled. A timer that never stops then shows up as a failed wait, not a hang. Only after the wait do I read temp\Log.txt and check for the error text. icaoLogDes is static, so I should check whether later tests rely on its value and restore it if they do.